The test suite has two copies of the "win a level" steps. One is a private helper in the ads tests, and the other is written out inline in a services test. The two copies already differ in how they set up the winning throw and in how long they wait. The ads purchase-callback test also re-checks the unpaid "RemoveAds" flow, which the services tests already cover. I want one shared way to win a level, and I want each behaviour asserted in only one place.

Right now the ads test class has a static WinALevel. It loads the Menu scene if needed, then taps Tokens1 and Local2Players. It pokes seat 1's token to root value 56 by setting currentRootVal and currentStepN directly, sets currentPlayer through reflection, calls ApplyMoveToPlayer, and waits 2 seconds. The services test does almost the same thing inline, but it sets DiceHandler.dicePoint and waits 2.5 seconds. The drift between the two copies is the problem. I'll move the helper into the GameTest base as a protected method and build it on the existing Place, Token and Throw helpers, so it plays a throw of 1 rather than setting manager fields by hand. It should still assert that levelcompleted_Page is active. The ads copy then goes away, and the services test calls the shared one.

The purchase-callback test also taps RemoveAds and asserts the "not paid" log and isNoAdsPurchased being false. The services tests cover that same path, so I'll trim it back to the callback itself. I'll merge the two services tests about the unpaid purchase into one, so the request log, the "not paid" log and the ads staying on are checked together. The star-progress test still needs to show the achievement unlocked exactly once and the score of 7 submitted after the shared win.